When a talent's parameter isn't a valid number, the rehit-penetrate ball mod ends up with 0 penetrate hits and 0 seconds. It should keep its intended defaults of 4 hits and 2 seconds, so bad or empty data doesn't silently disable the talent.

Right now the constructor of TalentBallMod_Rehit_Penetrate calls int.TryParse on param_1 into penerateHitNum and float.TryParse on param_2 into penerateTime. The existing comment already admits the flaw: TryParse always writes its out argument, so on failure the field initializers of 4 and 2 get overwritten with 0. An empty or malformed parameter then gives zero penetrating hits over zero time.

I'm keeping the parse straight into the field and, when TryParse returns false, putting the literal back to 4 or 2. The same pattern is going into most of the sibling talent classes, so most of them handle bad data the same way. The other option is to parse into a local and assign only on success, which is what the Ignite_Curse change does. It would avoid repeating the defaults, but it breaks from the sibling pattern. The cost is that 4 and 2 now appear both in the initializers and here, so they have to be kept in sync. I'll also rewrite the outdated comment. Tests should check that empty or non-numeric params give 4 and 2, and that valid input like "3" and "1.5" still parses under the invariant culture.